In the lap analyser, each wheel's telemetry panel remembers its last valid brake and tyre core temperature, so it can keep showing a sensible value when a zero or negative reading comes in. Today all wheel panels share that memory. When one wheel drops to zero, it can show another wheel's temperature and colour. Each wheel should fall back only to its own last valid reading.

Right now `lastCoreTemperature` and `lastBrakeTemperature` are static fields on `WheelTelemetryControl`. The brake and core temperature change callbacks write the new value into them when it is above zero. When a value of zero or less arrives, they substitute the stored value, provided that value is positive. Because the fields are static, every instance writes into the same pair. With four wheels updating in turn, the stored value is whichever wheel updated last. A dropout on the front-left can then borrow the rear-right's temperature, and the colour thresholds such as the 699 brake and 130 core "too hot" checks get applied to the wrong number.

The fix is to make both fields instance fields. The callbacks are probably static, since dependency-property change callbacks usually are, so they must go through the `wheelTelemetryControl` instance they already have instead of touching the fields directly. I'm keeping the fields as plain private members rather than turning them into dependency properties. Nothing binds to them, and they are only per-control scratch state.

Edge cases stay as they are. A fresh control has zero stored, so a first reading of zero or less still passes through unchanged. A test should create two controls, give one a positive brake and core temperature, then send a zero to the other and check that it does not pick up the first control's value.